In panels mode with free play on, pressing buttons and rolling a ball before a game has started can make the cabinet report ticket dispenser activity. No tickets should come out while no game is being played, and that stray input must not change the game that starts afterwards.

The existing panels test builds the cabinet with TextWriter.Null, so nothing it writes, including any "Ticket dispenser" line, is ever checked. It also starts the game straight away with "button 3", "button 3", so input that arrives while the panels are idle is never exercised. My guess is that ticket payout reacts to a scored ball whatever the game state, so a stray "ball 5" on the panels screen is enough to dispense. I still need to find where the payout check lives and gate it on an active game. That is better than filtering input in the panels scene, because payout should depend on whether a game is running and not on which screen is showing.

The test should record output in a StringWriter. It should send "button 3", "button 1", "ball 5" before the usual start sequence and then assert that "Ticket dispenser" never appears. The existing assertions stay in place: the active scene is still Scenes/Panels, the screen shows "Balls left: 9", and "Player 1" is absent. Those checks show the stray ball did not use up a ball or otherwise affect the game that starts afterwards.